The operator helpers in ArgumentBinder, covering the bitwise ops, shifts, negation, not and CompareValues, use single-letter parameter and local names such as e, h, r, s, t and u. Readers cannot tell which operand is which, or what a bool flag or int argument means, without tracing callers. Even the doc comment on CompareValues has to explain r and s. I want these helpers to read clearly, with names that say left/right, value/count, unsigned or default result. Behaviour must stay exactly the same, including the comments that document edge cases.

Right now every helper in this part of ArgumentBinder takes a StackValue argument named e, and the binary ones take a second one named h. BitwiseXor, BitwiseOr and BitwiseAnd first store MergeTypeCodes(e, h) in a local r and then switch on it. CompareValues takes a bool r and an int s, and its summary has to explain that r picks an unsigned integer comparison and s is the fallback result. Inside it, t and u hold the two type codes, and the object branch reuses the names left and right for the unwrapped objects. ShiftRight takes a bool r for the unsigned path. Negate and BitwiseNot copy the operand into throwaway locals (z, w, x, y, s) before negating it. The code is correct, but the names carry no meaning, and that is the whole problem.

For binary operators I'll use left and right. For the shifts I'll use value and count, because the second operand there is a shift amount and not a peer operand. For unary operators I'll use value. In CompareValues the bool becomes isUnsigned and the int becomes defaultResult, so the summary can name them directly. The type-code locals become leftType and rightType. Since the parameters now take the names left and right, the unwrapped objects in the reference branch need new names, and leftValue and rightValue fit. The same conflict doesn't come up elsewhere in this file, but I'll watch for shadowing as I go.

I'll also drop locals that add nothing. Each bitwise operator can switch directly on MergeTypeCodes(left, right). Negate and ShiftLeft can switch on value.GetTypeCode(), and the Negate cases can return the negated conversion inline. BitwiseNot and ShiftRight compare the type code more than once, so a descriptive typeCode local is still worth keeping there. I considered leaving the names alone and only expanding the comments. That would leave CompareValues documenting opaque letters, and other parts of the codebase are already being renamed in the same style, such as the SetValue(object value) overrides and the backing fields now called value. Matching that style is better.

Behaviour must stay identical. The masks 0x1F and 0x3F on shift counts stay put. The unsigned casts in ShiftRight still go through ToUInt32 or ToUInt64 and back. The Single branch keeps the IntPtr.Size == 4 rule returning NaN or 0f. In CompareValues the widening order of Double, Single, Int64, Int32 and the final clamp are unchanged. The reference comparison still returns 0 for identical references, -1 when the right object is non-null and 1 otherwise. The comments about int.MinValue negation, NaN ordering and -8 >> 1 stay, reworded where they mention the old letter names.

Callers pass these arguments by position. A named-argument call would break at compile time, so I'll check for any r: or s: style calls, and the build will catch them anyway. Nothing outside this file should need edits for this part.

A test should pin down current results rather than names. It should cover xor/or/and for Int32 and Int64, the Single result depending on pointer size, and CompareValues with isUnsigned true and false on -1 versus 1 for both widths. It should also cover mixed Int32/Double comparison, the object-reference cases including null on either side, and the default result when neither type matches. For the unary and shift helpers it should cover negation of int.MinValue, unsigned and signed right shift of -8 by 1, and shift counts above the mask width.